The lobby currency bar leaves its label fields and its per-frame refresh open to subclasses. The ads-lobby variant is meant to be the same display under another name, not a view that writes those labels itself. The bar's internals should belong to the bar alone.

GuiLobbyTopBar keeps its labels (m_gold, m_cash, m_heart, m_ticket, m_ticketTime) as protected serialized fields, and its Update, which calls RefreshTicket each frame, is protected too. The doc comment on GuiLobbyTopBarAds gives protected access as the reason: so that view can set the fields. That no longer matches the intent that it is the same display, so I make the fields private and let Update become an implicitly private Unity message, then drop that sentence from the subclass's comment.

[SerializeField] works on private fields, and the field names stay the same, so the label references wired up in prefabs or scenes should still bind. Unity finds a private Update by name, so the ticket refresh keeps running. I still need to check that GuiLobbyTopBarAds never reads or writes those labels and never declares its own Update. Either would now break the build or quietly change which Update runs. A test should confirm that both bars still show gold, cash, heart and ticket values, and that the ticket countdown still ticks.